In Lewd_Pattern's OnPlay, and in a rare card that does the same gathering, the locals drawPile, handPile and discardPile are misleading. They hold only the Estrus cards filtered out of each pile, not the piles themselves. Readers could take them for whole piles. They should be renamed so the names say what they hold, with no change in behaviour.

Right now OnPlay takes the owner's Draw, Hand and Discard piles and keeps only the cards that are Cards.Status.Estrus. It copies each result into a list and joins the three lists into estruses, then transforms each one into Tingle. The loop goes over a copied list, so it is not affected when the piles change during the transforms. The only trouble is the names. A variable called drawPile that holds a filtered subset invites mistakes, such as someone later treating it as the whole pile or counting it as pile size. I'll rename them estrusInDraw, estrusInHand and estrusInDiscard. These read naturally in the Concat chain and match what the existing comment says about exhausted Estrus not being looked at.

The rare card in the Brinovik.BrinovikCode.Cards.Rare namespace has the same three locals feeding allEstrus and its count. I'll rename those the same way so the two stay consistent. Nothing else reads these locals, so nothing further needs to change. Behaviour is identical, and any existing tests on transform or count results should pass unchanged. No new test is needed.